Nearly every UI test starts the main form and then opens a sample database, as two separate steps each time. The repetition clutters the tests. Creating the main form with a database already open should take one call, with opening still optional.

Today Ui.MainForm takes no arguments. It gets the default frmMain instance the same way My.Application does, shows it, pumps DoEvents and returns it. Every test that needs data then calls Ui.Open(f, "sample.mdb") or a similar file on its own line. In the print tests, both OpenWide and HeaderIsDrawnCentredInItsColumn do this. The excel and open/search tests probably repeat the same pair. I give MainForm an Optional file parameter, defaulting to Nothing, that calls Open after the form is shown. Existing no-argument callers keep working. I choose this over adding a second helper so that there is a single entry point.

One edge case matters. In the empty-database test, the dialog answer is queued before Open. With Open now inside MainForm, Ui.Answer has to move ahead of the MainForm call so the message box still gets its answer. Later reopens, such as one.mdb, still call Ui.Open directly. The tests themselves pin down the behaviour: the same tabs and grids appear as before.